The test that checks the roster list prints on the default printer only confirms that some new file shows up in the CUPS-PDF output folder. It would still pass if the printout were blank, garbled, or missing the row. The test should prove that the printed document really contains the list entry ("홍길동"), so a broken print layout or lost Korean text actually fails it.

Right now `ListIsPrintedOnTheDefaultPrinter` counts the files in `PDF_DIR` before calling `sbPriceDocumnetDirect` on a `DF_LIST_PRINT` built from a one-row ListView. It then polls up to 50 times with a 200 ms sleep, until the count grows, and asserts only that it grew. That shows a job reached CUPS-PDF, but not what was printed. An empty page, or a page where the Hangul didn't render, looks the same. I want to check the content.

I'll keep the full list of file paths from before the print instead of a count, so I can pick out the PDFs that are new. Inside the same polling loop I'll run `pdftotext` on each new file, writing to stdout and reading it as UTF-8 so the Korean name survives. I'll join the output and stop once it contains "홍길동". The text has to be cleared on each pass. A file that appears while CUPS is still writing it may extract partially or not at all, so I re-extract on later iterations rather than trusting the first read. The assertion becomes `Assert.Contains("홍길동", text)`, which also shows the extracted text when it fails. This depends on `pdftotext` being installed in the test environment, which probably needs a check in the services setup script.